The run-state wrapper class keeps its platform-specific implementation in a private field whose name, `focus`, says nothing about what it holds. Anyone reading the delegating members has to trace back to the constructor to understand it. The field should have a descriptive name so the class reads clearly, with no change in behaviour.

SysRunStateDetails implements IOperatingSystemSysRunStateInformation by choosing an implementation in its constructor. It uses WindowsSysRunStateDetails on Windows and LinuxSysRunStateDetails on Linux, and another branch handles other platforms. The class stores that choice in a private field called `focus`. Reboot, Shutdown, Refresh, Uptime and BootTime all forward to that field. The name is vague. It hints at UI focus more than at a delegate for OS run-state information, so a reader has to reverse-engineer it. I'll rename it `sysRunStateInformation`, which matches the interface it is typed as. I'll keep it a private field rather than reworking it into a property or a readonly field, because the goal is readability, not restructuring.

The field is private, so no other code can reference it, and the rename touches only this class: the declaration, the two constructor assignments and the five forwarding members. The other-platform branch presumably doesn't assign the field, so it needs no edit. Behaviour stays identical. Existing tests of the delegating members should pass unchanged. At most, a test could confirm that Uptime and BootTime still forward to the platform implementation.